The debug record type for token tracing has unclear names. Its logged-value field is `oo`, and its constructor parameters are `se`, `o` and `i`. Readers of the debug dump code can't tell what each one holds. The field and the parameters should have descriptive names, and the token dump output should stay exactly as it is now.

`TokenDebugStack` stores a sequence number, the captured `StackFrame[]` and the logged object. The object lives in a public field called `oo`. The constructor takes `se`, `o` and `i` and assigns them in an order that is hard to follow. The debug utility that prints each token's stack reads `entry.oo` when it appends the value after the two method names. The field is public, so renaming it to `value` breaks every reader. The dump code here is one reader, and I need to search the rest of the project for other uses of `oo`.

I'm renaming the field and not just adding a documented alias. A second name would keep the confusion around. I'll name the constructor parameters `stackFrame`, `value` and `sequence` to match the fields, and use `this.` so the assignments read clearly. The parameter order stays the same, so callers don't change. A test should build an entry and check that the dump line looks the same as before, with the value printed last after `": "`.